Source comments across the capture, highlight-detection and recording services carry internal tracking prefixes such as "v2.3 FIX:", "C1 F1:", "RG-L1-UI-WIRE-02:" and version tags like "v16.3". These labels mean nothing to someone reading the code now and add clutter. The comments should keep their explanations but drop the labels, so they say what the code does rather than where it came from.

In CaptureService, the section banners above ConfigureMFOutput and ReadTestFrame start with "v2.3 FIX:" and "v2.2 FIX:". The two device-error branches in the read loop, EndOfStream and more than 30 consecutive errors, both start with "C1 F1:". The text after each tag already says what matters: re-read actual values after SetCurrentMediaType, handle StreamTick and retry for hardware MFT warmup, and treat device unplug as graceful cleanup with a UI notification. So I strip only the prefix and leave the sentence as it is. The same applies in HighlightDetectionService and RecordingService. There I remove tags like "P3 lane:", "(v2.1 B12)", "★★v16 C5:" and "Render-VT #107 Fix:" and keep the ★★ markers and any Chinese or Korean wording unchanged.

Only comments change, so there is no behavior to test. The build should still pass, and there should be no change to logging strings such as the "MF: EndOfStream — device disconnected?" message. I check that I only touch comment text and never log text. One case needs care: an inline tag inside an XML doc summary, like the shadowOnly paramref. Removing it must leave the colon and sentence valid. Further files probably carry similar tags, so I search the whole project for them.